The click tweens in the GenericUI colour, scale and alpha interaction handlers wrap their completion callbacks in explicit `new System.Action (...)` constructions. This is noisy boilerplate. The call sites should read as plain method-group callbacks, and tween behaviour should stay exactly as it is.

In the colour handler's click case, I cancel any running tween and reset `UIImage.color` to `color_Default`. Then I start a `LeanTween.color` tween toward `color_Click`, either plain or with `setLoopPingPong (1)`. In both branches the completion callback is passed as `new System.Action (this.ColorTweenClickComplete)`. The scale and alpha handlers use the same pattern with `ClickScaleComplete`. The explicit delegate construction adds nothing. `setOnComplete` presumably has an `Action` overload that a parameterless void method group converts to implicitly, but I still need to check that against the LeanTween version in use. If an overload taking `Action<object>` or similar also exists, the method group could become ambiguous.

I'm only passing the method group directly at all six call sites across the three files. I'm not changing easing, ping-pong, `tweenIndex` tracking or the early returns. Since the behaviour should be identical, a test would check that a click still starts the tween and that the completion callback still fires afterward, once in each branch. It would also check that the ping-pong variant still ends at the default value.